Several local variable names in the printer manager service mislead the reader. The thread that opens the unexpected-event notification popup is called threadNotited, which is unclear. The array of external applications passed to the popup window is called ObjsServices, although it holds application entries. Related files have the same trouble: a loop flag that turns true when polling stops is named as if it meant "still active", and a file-name variable for the application file is named as if it were the message file. I want these names to say what the values are, with no change in behaviour.

In the unexpected-event path, the service records the latest event ID and printer name. It then creates a thread on OuvrePopup, marks it as background, sets it to STA for WPF, fills a PopupInfo and starts the thread with it. The local is named threadNotited. That word is unclear and says nothing about the thread's job, which is to host the notification popup until ShowDialog returns. Inside OuvrePopup, the array of C_AppliExterne is named ObjsServices. Its entries are either helper applications looked up through C_RessourceGest.DonneAppliPrId, or JSON action entries for IDs 1 to 3, and it goes straight to the FP_NotifEvmt constructor. Calling it "services" sends the reader looking for a service layer that has nothing to do with it.

I am renaming these locals only: threadNotited becomes threadPopup and ObjsServices becomes tabAppli. The "tab" prefix fits the array-style naming that sits near strImages and appCloseLst. I am not restructuring the repeated ((PopupInfo)popupInfo) casts, and I am not pulling the button-to-action mapping into a helper. Those would be real refactors that widen the change, and the aim here is a pure rename that can be reviewed at a glance. The calls in this method (IsBackground, SetApartmentState, Start, and the constructor argument) stay the same. Only the identifier changes.

The same cleanup applies in the other files, because the confusion there is of the same kind. Two polling loops, for printer instances and for printer states, use a flag called threadActive. It starts false, the loop runs while it is not set, and it is set to true when m_stopped is seen. So true means the thread is finishing, which is the opposite of what the name says. I am renaming it to threadEnded, which makes while (!threadEnded) read correctly. In the resource manager, the string built from msFormatFicAppli and passed to C_Donnee.Deserialise into mlstAppli is called sFichierMess. That looks like a copy from the message-file loader, so sFichierAppli fits better. In the printer class, prinStatesThread is a typo and should be printerStatesThread. It should not be mixed up with the field m_printerStatesThread, but the m_ prefix keeps the two apart.

The edge cases are all about scope. Every name is a local, so nothing outside its method can refer to it, and there is no reflection or serialization tied to these names. I need to make sure each renamed local has every use updated within its method. A leftover old name would simply fail to compile, so the compiler catches any miss. I should also check that tabAppli and threadPopup do not shadow an existing field or another local in the same scopes.

No behaviour changes. The popup thread stays background and STA. The loops exit under the same m_stopped condition and still reset it. The deserialised file path is built the same way.

For tests, a build is the main check. Beyond that, an existing or simple test that raises an unexpected event and confirms that FP_NotifEvmt receives the same application entries, in the same order, would show that the rename left the popup's content unchanged. A test that starts and stops the polling threads would confirm they still end when stopped.